On the import vessel combo, after I pick a vessel the screen keeps its call sign as a filter. If I then type a different name or clear the field, the old call sign stays and the search still filters by the earlier vessel. A changed name should drop that stale filter.

The Leave/LostFocus handler splits cbVessel_im.Text on "|". When the text has an element 1, it writes the trimmed call sign into txCallsign_im. When there is no "|", as with a typed or cleared name, it does nothing at all. The call sign from the earlier pick therefore survives. I could add an Else branch there that clears it. That would only act on focus loss, though, and the existing comment already says typed text means "nothing happens". The simpler rule is that any edit to cbVessel_im.Text clears txCallsign_im in a TextChanged handler. Leave/LostFocus then puts it back when the text is still "name | call sign".

I need to check the event order. Picking fires TextChanged first, then Leave sets the call sign, so a pick still works. The split handler also assigns the trimmed name back to the combo text. That probably raises TextChanged again, so the call sign has to be set after that point, and the existing code appears to order it that way. I'll update the comment and make the same change to cbVessel/txCallsign on the export side. The test should pick a vessel, then type another name, fire Leave and LostFocus, and expect an empty call sign.